The UI test helper can drive the application's own dialogs, but it cannot answer a file open or save dialog. Any screen action that asks the user to pick a file, such as exporting the partner grid to Excel or importing from a file, blocks the test run. Tests need a way to say beforehand which path the next file dialog should get, so these flows can run unattended under Mono.

The Tick handler walks Application.OpenForms and, for forms whose type is a key in dialogs, marks them seen and BeginInvokes Drive with the registered action. A FileDialog is not one of our forms. Under Mono it shows as a form of its own, of type System.Windows.Forms.CommonDialog+DialogForm, so no entry in dialogs matches it and the dialog just sits there. The type is internal, so I match it on its full name rather than with typeof, and I check it only after the dialogs lookup. I add a fluent OnFileDialog(path) that stores a pending file name, so tests can chain it like the other setup calls.

To answer the dialog I use reflection. I read the form's private "owner" field to get the FileDialog, set the Text of its fileNameComboBox, and PerformClick its openSaveButton. This goes through the dialog's own accept path, so its checks and FileName handling still run. The pending name is copied and cleared before the BeginInvoke, and the form goes into seen, so one path answers one dialog only. Tests should pin down that an export gets written to the chosen path, and probably that a second dialog with no path set is left alone.